CoreManager is spread over several partial files, and each one wires itself to the socket session and the web API in its own way. The jobs partial attaches its own event handlers and switches on every command type. Fax and number code writes straight into the static PreferencesViewModel lists, and collaborators go by uneven names. I want the partials to share one consistent way of reaching the PBX connection, the web API and the preferences. Call placing, hang-up, park, unpark and transfer must keep sending exactly the same requests.

This partial holds the call operations. One method builds a CallViewModel with status Initiated, adds it to _calls and sends the new-call request. HangUpCall, ParkCall and UnParkCall each forward the call's MAC address, plus its channels or its parking fields. The transfer method first defaults an empty transferType to "attended" or "blind" depending on activeCtrl, then forwards the full call description. All of these go through the _connectionManager field.

The shared field is being renamed to _connection, probably where it is declared in another partial. The web API field becomes _api, and the preferences are reached through an instance field rather than the static PreferencesViewModel. The jobs partial stops subscribing and switching itself and registers per-type handlers instead. Since the partials share one class, every use here has to follow the rename or the class won't compile. I could keep the old name as an alias property so this file stays untouched. But two names for one connection invite drift, and the whole point is consistency, so I rename the uses in place. Nothing else in these methods changes: the arguments, their order, the default transfer type, and the order of adding the call to _calls before sending the request all stay as they are. I still need to search the remaining partials for any leftover _connectionManager or _apiManager uses.

A test should pin down that each operation sends the same request, with the same arguments, through the connection. It should cover the new-call request after the call is added with status Initiated. For the transfer it should check that an empty transferType yields "attended" when activeCtrl is true and "blind" otherwise, and that an explicit type passes through unchanged.